When a compressed Firefox translation model file fails to decompress partway, whether during migration or a normal bootstrap, the half-written output stays on disk. Later checks take it for a good file, and the archive can then be deleted, leaving a broken model that does not repair itself. A failed decompression should leave no output file and keep the archive, so a later pass can retry.

Today the bootstrap decompresses each .gz by copying the GZipStream into a FileStream opened with FileMode.Create. It then deletes the .gz while still inside the using block, with the input stream open. If CopyTo throws, the output file already exists with partial contents. The migration loop has the same gap: its catch only logs, and the check after the loop decides usability. Probably it looks at which decompressed files exist, so a truncated file passes as good. Another pass may then treat the archive as already extracted and remove it, and the only intact copy is lost. Deleting the .gz while its stream is still open is also fragile, because on Windows an open file usually cannot be deleted.

I'll wrap the copy in a try/catch. On failure it disposes fileOut before deleting the partial output, so the handle is released, then rethrows so the outer catch still logs. The .gz delete and its log line move after the using block, once both streams are closed. In the migration catch I'll delete baseFile, which does nothing if it was never created. A test should feed a truncated .gz and check that no output file remains, that the archive is still there, and that a valid archive is decompressed and its .gz removed.